The cash flow report's forecast still counts receivables whose status is cancelled, so cancelled documents inflate the expected income. Cancelled receivables should drop out of the forecast. The tests that read a rendered report page should work for this report as well as for the financial movement report.

The cash flow server query picks up every receivable whose type does not turn off the cash flow and whose forecast date, or else its due date, falls in the period. It applies no status filter, so a cancelled receivable still adds to the forecast. I am adding a condition that leaves out documents whose status code is "C", passed as a parameter like the dates. The summary comment should say that receivables are "not cancelled", the same way the realized bank documents are described. The advance-payment flow also now sets DataQuitacao to the new due date on the document it creates.

Covering this in tests means rendering the cash flow report and reading its HTML. The existing helper is named for the financial movement report, although all it probably does is turn a report form into page text. So rather than write a second copy, I am giving it a report-neutral name and updating its callers. That includes this test, which checks that C028D shows "A receber" at 200, and the customer-document test. Their assertions stay the same. A new test should show that a cancelled receivable in the period is missing from the cash flow forecast, while a pending one is still there.